The section type enum for updateable resources can only describe low IDs up to 14, all of which are reserved placeholders. It has no way to label sections that hold composite files, composite resources, string tables, image tables or MIDI tables. Readers and writers need stable IDs for these kinds so such sections can be told apart, without disturbing existing values.

Right now SectionType has UnKnow at -1, low values that run through QCodeReserved13 and QCodeReserved14, and the main kinds starting with Action at 252. The summary comment says low IDs run from 0 to 14 and asks that the numbers stay stable. The new section kinds need their own IDs. I'll give them the next free values, 15 through 19, and leave the reserved slots and the 252–254 range alone. I could reuse reserved slots 13 or 14, but those may already be written into existing data. Appending keeps every current value the same, and that is what the comment asks for. I'll also change the comment so it says low IDs now go up to 19.

Other code probably switches on SectionType or maps raw bytes to it. Those parsers and writers need a look so they handle the new values and don't drop them into UnKnow. A test should check that each new member has its exact numeric value and that the existing values, especially Action at 252, stay the same.